The number of Pokkt reward videos a player has left does not survive a restart. Whatever count was saved, the next launch resets it to 5, unless a game-over cap was hit within the last 24 hours. A player who used some videos gets a full allowance again just by relaunching. The saved count should carry over. It should refill to 5 only when nothing usable is saved, and the 24-hour cap should still leave 0. Separately, when this component goes away, Pokkt video and coin callbacks can still reach it, and that should stop.

At start-up the code reads VID_WATCH_COUNTER into _vidWatchCounter only when LAST_POKKT_WATCH_INGAME is non-empty and the stored count is above 0. It then checks whether that timestamp plus one day is still in the future. That branch probably zeroes the counter and returns early, which matches the comment. After that, _vidWatchCounter is set to 5 unconditionally. So the value loaded a few lines earlier is always overwritten, and the first guard only adds a coupling to the timestamp key that has nothing to do with the count.

I'll keep the structure and the 24-hour branch, and change two things. The saved count loads whenever it is greater than 0, whatever the timestamp. The final assignment becomes a fallback that applies only when _vidWatchCounter is still 0 or below. I considered rewriting the whole block as one if/else chain. The fallback is smaller, though, and it leaves the cap path exactly as it is. A stored 0 still falls through to 5, which is fine: an exhausted counter with no active 24-hour cap should refill. I still need to check the field's initial value. If _vidWatchCounter starts above 0 anywhere, the fallback would never fire, and I'll update the comment to describe the new rule.

The teardown method already removes the GameSignals listeners and calls Pokkt.PokktManager.EndSession. It never detaches the ten handlers on Pokkt.PokktManager.Dispathcer: closed, skipped, completed, gratified, displayed, download completed and failed, and the three coin responses. Those are probably attached in Start. Because the dispatcher is static-like, it keeps delegates to a destroyed MonoBehaviour and would call into it, or build up duplicates if the object is recreated. I'll unsubscribe each one before EndSession, using the same method references so the removal actually matches.

Tests should pin down these cases:
- A saved count of 3 with no timestamp yields 3.
- A saved 0 or a missing count yields 5.
- A timestamp under a day old yields 0 whatever is saved.
- An older timestamp with a saved count keeps that count.

For teardown, a test should raise each dispatcher event after destroying the component and confirm no handler runs. Creating the component twice should produce one callback per event, not two.